The brush (fuel) counter can end showing the wrong number when its per-number step is shorter than a frame, or when the amount does not change at all. When the counting finishes, the text should always read the new amount, since that is what players see.

CountingAnimation steps from one number to the next once every oneNumberDuration. My guess is that it moves at most one number per frame, or checks for the end before writing the last value. Either way, a step shorter than a frame could leave the text short of the target when the finish callback runs. The case where from equals to also needs a look, because the loop may never write the text at all. I'd rather base the count on elapsed time and always write the target before the callback fires. Only setting the final text in the callback would hide the lag and the number would jump.

The test builds a Text with a CountingAnimation and sets text, sizeCurve, alphaCurve and oneNumberDuration = 0.01f through LevelsScene.Set. It steps the host once, animates 10→0 and 5→5, runs one second, and checks that the text read inside the callback equals the new amount.